When the drop-down is given a null or empty list, its popup keeps showing the items from the previous list, even though DataSource has been cleared. Stale choices can then be picked that no longer exist. The popup should show no items whenever the new list is null or empty.

Today SetAdapter always replaces DataSource. When the list has items, it builds an ArrayAdapter<string> of display strings and hands it to _popupWindow. When the list is null or empty, it does nothing to the popup, so the previous adapter stays attached. The doc comment even describes this as intended. As a result, the visible rows and DataSource disagree. Anything that maps a selected position back into DataSource could probably then index an empty or null list, though I still need to check the selection handler.

The fix is to give the null-or-empty case its own branch that attaches an empty ArrayAdapter. It uses the same item layout and text view id as the normal path, so the popup behaves the same way and simply shows nothing. Passing null to SetAdapter instead is less predictable for the popup, so I prefer the empty adapter. The doc comment also has to change to describe the new behaviour.

A test should load a list, then call SetAdapter with null, and separately with an empty list, and check that the popup adapter's Count is zero.